The preset-scope enum now calls the middle tier `Zone`, and `Group` is gone. Preset resolution in this service still refers to `PresetScopeType.Group`, so it no longer matches the enum. Zone-scoped preset entries should sort between global and fixture entries and resolve the same way group entries used to.

The service sorts preset entries by scope: Global gets 0, Group gets 1, Fixture gets 2, and anything else gets 3. It then switches on `ScopeType`. The middle case skips entries whose `ScopeCode` is null or empty and otherwise resolves that code to fixtures. The scope enum has been renamed so the middle tier is `Zone`, matching the zone-based wording used in related code. These references to `Group` therefore fail to compile. If both names lingered, zone entries would drop into the default rank 3 and skip the middle case.

I am renaming only the two enum references, in the ordering key and in the case label. Keeping an alias would hide the rename. The comment inside the case still says "Group and fixture entries" and "groups whose code has no zone". I will probably reword it, but the logic stays the same. Other uses of `PresetScopeType.Group` across the project, and any persisted enum values, still need checking. A test should show that Zone entries apply after Global and before Fixture, and that a Zone entry with an empty scope code adds nothing.